When the department is set to Model007, the startup configuration load runs the Model006 routine. Model007 installations therefore start with another model's files and never get their own startup file path. Startup loading for Model007 should use Model007's own settings.

In LoadFileAllConfigInit, the switch on LabdaqEnv.Departmental sends the Model007 case to LoadFileAllConfigInitModel06. That looks like a copy-paste slip from the Model006 case. The result is that Model007 loads Model006's configuration at startup, and fname stays empty. The fix is to route Model007 to LoadFileAllConfigInitModel07. I also update the header comment: Model007 is the one model that returns the startup file path in fname, while the other models still leave it as an empty string. The method still returns true on every path. While I'm in the file, I'm dropping the using directives for MyCs and Labdaq7ClassLibrary, which seem to be unused. I still need to confirm nothing else in the file depends on them.

A test should run with the department set to Model007 and check that fname comes back as Model007's startup path, not empty, and that the result is true. It should also check that the other models still return an empty fname.